Each test file in the suite keeps its own copy of the same setup code: making a scratch temp folder, invoking private handlers through reflection, and waiting for device tasks. The copies are slowly drifting apart. The test for the ini-files helper also borrows a database fixture only to find a place to write its file. I want one shared place for this setup so the tests stay short and all behave the same way.

In this file, IniFilesReadWriteAndMatchCase builds its ini path from the directory of DbClassTests.FreshDatabase() and then calls Directory.CreateDirectory on that directory. The test has nothing to do with databases. It only needs somewhere to write a file, so it is coupled to another test class's fixture for no reason. Other test files carry their own NewFolder or TempFile helpers that make a fresh "plum-<guid>" folder under the temp path. Now that those helpers are being collected in a shared static TestHelpers class, the simplest fix here is to import it with a using static directive and write the ini to Path.Combine(NewFolder(), "t.ini").

NewFolder already creates the folder, so the separate CreateDirectory call is no longer needed. The path is still new for each run, which means the "no file yet" assertion, that the read returns "0" before anything is written, still holds. The rest of the test stays as it is, and it should still round-trip values and check case matching the same way it does now.